In the analog input selection page of the startup wizard, each container refresh subscribes two one-shot handlers: one for the parent's "SelectedInput" change and one for the item's "Functionality" change. When one of them fires, the other stays subscribed. It can fire later against a stale container, and it keeps the container and item alive longer than intended. A single match of either event should clear both subscriptions.

Right now ForceContainterRefresh attaches onSelectionChanged to selectionItem.Parent.PropertyChanged and onFunctionalityChanged to selectionItem.PropertyChanged. Each lambda unsubscribes only itself when its property name matches, then casts the container to ContentPresenter and resets ContentTemplateSelector to force the selector to run again. If "SelectedInput" changes first, the functionality handler keeps listening. A later "Functionality" change then reruns the reset on a container that may by now belong to something else. The reverse case leaves the selection handler behind. Since the method is probably called on every container preparation, these leftovers pile up, and each one holds the container and item alive through the closure. The doc comment's claim of "no lingering subscription" is not true today.

The fix is to have each handler remove both subscriptions. For that, both delegate variables must exist before either lambda is built, so onFunctionalityChanged gets declared next to onSelectionChanged up front instead of after the first subscription. Removing a handler that was never added, or was already removed, is a no-op for standard events. So the order in which the handlers are assigned or fire does not matter. The comment needs rewording to match. A test should raise one event, then raise the other, and check that the template reset happens only once and that no handler is left on either source.